The test for an unpaid 微信 collection in SalesTests asserts on a specific error message, "微信支付的支付参数没有设置", that is tied to missing merchant settings. It should instead confirm that the payment code window was actually used and that nothing was collected. Then the test keeps checking the outcome that matters, even when the message or the settings path changes.

Right now UnpaidMobileCollectionCollectsNothing sets cmbjsfs to 微信 and answers "Yes". It handles frmpay_input_fkm by filling txtfkm and clicking btnok, then saves. It then checks that the last message starts with the text about 微信 payment parameters not being set. That couples the test to one failure path, the missing merchant settings. Probably the payment flow will now be reached or reported differently, so the last message is no longer a stable thing to check. The real claims are that the payment code window came up, 应收款 in 批发总表 stays 20, and the customer's 已收款 stays 0.

To show the window was reached, I'll keep a local code variable that starts empty. The frmpay_input_fkm handler sets it before filling txtfkm, and the test asserts it is not empty afterwards. If the window never opens, the test fails instead of passing quietly on the amount checks alone. I'll reword the summary so it doesn't mention merchant settings.